The base tests give us no protection. The only test starts a one-player match, pokes at the base and prints what it finds, but asserts nothing, so nearly any regression in the base would still pass. I want real tests that pin down how the base behaves: how the layout resolves for one and two players, the starting tower per team, upgrade costs and discounts, extra towers and finally walls as the base levels, building barracks from the hero's spot, house level-ups, buffs and income, barracks training soldiers, tower bursts and freed spots, and the cost panel's text and colour.

The one test, Explore, starts a single-client match and steps frames. It logs the player count, base level, upgrade cost, every building spot and the tower count through ITestOutputHelper. Then it adds 100 coins, interacts with Player1's large spot, presses Digit1 twice with a manual Press, Step, Release, and runs 60 frames after each press and then 300. It prints barracks, buff panel, XP, coin and soldier numbers. It is a probe, not a test: with no assertion it can't fail, and reading its output is the only way to see whether the base works.

I'll replace it with focused tests, each pinning one behaviour. Everything the probe printed becomes an exact expectation. A few shared helpers stop each test from repeating Object.FindObjectsByType noise. One finds a spot by team and size, including inactive spots but skipping LayoutInactive ones. One lists buildings of a HouseType. One builds a barracks by paying for the large spot and picking the first card. For key presses I'll reuse LevelUpTests.Press rather than copying the Press/Step/Release sequence. The layout test becomes a theory over one and two clients. It checks that each team gets a tower and that active spots plus towers come to three per client. It also checks that spots the layout turns off have their Placeholder hidden.

The edge cases are about timing and pausing. In single-player the build panel sets Time.timeScale to 0, and the test should assert that. The soldier test, though, needs time to pass while the house earns income. The hero's level-ups from that income would pause a one-player game, so that test runs with two clients. Income is 1 XP and 1 gold a second. I'll run 151 frames and expect exactly +3 of each; the frame rate is probably 50 a second, with one extra frame for the last tick to land. The base level-up test has to cover both the discount, a flat BuildCostDiscount taking 20 to 17 on the spot's cost, and the case where no tower spot is left. At that point the manager turns on walls instead, and the "Walls" object must be active at level 5.

The tower test spawns a mob in range and calls Attack directly. It expects as many burst hits as the tower's level, at 10 damage each from 100 health. It then kills the tower's owner and checks that the spot is no longer built and is active again. This pins down the free-again path, which the probe never touched.

The test host needs work too. The cost panel shows the interact key, so UICostPanel needs an interactionAction. That comes from the "Player/Interact" action, falling back to a plain "<Keyboard>/e" button, and the hotkey text should then read "E". The base strings need loading so localized cost-panel text resolves. I'll also borrow an InputSchemeService for Settings and a tagged main camera for HeroControl, which the panels and hero control probably look up at runtime. Without them the new paths would likely throw, and most tests assert Engine.Exceptions is empty.

The tests should pin down exact numbers: base cost 10 at level 1, 20 then 17 with the discount, and coins dropping by 10 when the spot is used. The build panel offers one card, "Barracks". The barracks sits at the spot's position with a BarracksVisual, and the spot is hidden and built. After building, the house reaches level 2 and offers the Building_Damage and Building_Health buffs. A paid upgrade takes it to level 3 and raises the base level to 2. A barracks caps at two Player1 soldiers sent to the hero's position. The cost text is white while the team can pay and red after spending 5 gold.